Under Mono, MDI pages (Aut_Voz, T_Real, Terminal) do not get Activated/Deactivate reliably. Each page works around this by subscribing itself to the parent's MdiChildActivate. The wanted outcome is activation handled once, centrally in Principal, so that only the page on screen owns the communications link and the pages carry no Mono-specific patches.

Today every child form hooks MdiParent.MdiChildActivate in Load, and MdiChildActivated replays its own Activated or Deactivate handler, guarded by state such as Timer1.Enabled in Aut_Voz, FocusOnMe in T_Real, and Active in Terminal. Terminal also checks in TimerComms_Tick, because Mono can leave Active set by the start-up Show. That is the same workaround copied three times, and each copy guesses state. The cause sits in the parent: Mono raises Deactivate for the top page only while it has focus, and Activated only while the new page has nothing focused. So the fix belongs in the formulario_actual setter. There I pass ActiveControl through the new page and then to ActiveMdiChild before calling Activate, which makes Mono raise both events itself.

Start-up is the edge case. Mono drops the activation of the page set in Load and leaves Terminal active. In Shown I bring fTerminal to the front and reassign formulario_actual, so that activating the first page deactivates Terminal. With that in place, Aut_Voz drops its Load subscription and MdiChildActivated, and the other pages drop theirs. A test should switch pages repeatedly under Mono, including right after start-up. It should check that each handler fires exactly once per switch and that Aut_Voz's Timer1 runs only while it is on top.